When a challenge run is quit from the pause menu, the run's clock stays visible on top of the menus afterwards. Quitting this way never properly exits the run, so its timer HUD is left showing. Going back to the menus should put the challenge clock away, whichever way the run was left, so the menus look the same as after any other exit.

The challenge HUD builds its own timer, a GameTimerChallengeMode, and the run normally hides it when it exits. A run suspended to the pause menu and then quit is never exited, though, so nothing stops or hides that clock. The one place every return to the menus goes through is GameResetter's reset. It already clears round state and players and turns off local play. It is the natural spot to stop the clock and hide it. Another option would be a special case in the pause menu's quit path, but then any other route that skips the exit would miss it. GameResetter has no way to reach the timer, so I give it a serialized field. The challenge screens builder fills it when it creates the timer, through the same reflection-style Set helper it uses elsewhere. The field stays null in scenes without the challenge HUD, so the reset needs a null check.

For the test, the existing challenge scenario already pauses, restarts, then quits with "yes" and takes a snapshot of the menus at step 12. I pin down that no shown label matches the timer's mm:ss.fff form there. The check goes next to the existing check that "Allow pause [off] *" is shown. I also extend the scenario comment to say the menus come back without the run's clock.